The test suite's shared scaffolding has become muddled. The game's test harness both sets up a game session and runs the text commands that tests use to drive it ("press", "wait", "scroll", "tap", "key"). Several test classes also carry their own copies of the same small helpers. The menu tests in particular have one pause test that repeats checks other suites already make. Running commands should be clearly separate from starting a session, every menu test should use that one entry point, and overlapping tests should be dropped, with no loss of coverage.

Most steps in the menu tests go through `Harness.Run` with a command string. That includes opening menus with "press Canvas ShowMenu ...", stepping frames with "wait N", dragging lists with "scroll ...", and invoking handlers such as OnSelectPressed, OnBackPressed and OnInfoPressed. So `Harness` is doing two jobs: it starts and resets a session (`Harness.Start`, with `keepSave` and `seed`), and it is also the command interpreter. The run and start suites use it the same way, and the run suites also keep private copies of a mission progress lookup, a `Begin` that turns on `DailyMission.testMode`, and a `Put` that instantiates a prefab under the enemy container.

I'm moving command dispatch into its own `Commands.Run`. Session setup stays on `Harness`, which also picks up the shared helpers the other suites need. In this file that means replacing every `Harness.Run` call with `Commands.Run`. The local helpers `Open` and `Scroll` keep their shape and just call the new entry point. `Harness.Output` stays where it is, because these tests still use it to capture what a command prints. Examples are the CharacterChosenInCustomize event, the OpenURL lines from the credits and info dialogs, and the missing-key error for UNLOCK_INFO. I could have left a forwarding `Harness.Run` in place to avoid touching every call site. But then there would be two names for one thing, and the duplication I'm trying to remove would stay. A direct rename keeps every test reading the same way.

I'm also dropping `PauseBlocksGameplayWithThePanelAndResumes`. Its core claim is that score does not advance while MenuPause is showing. The run suite's score-and-difficulty test already checks that: it opens MenuPause, steps 100 frames and asserts score and the enemy time multiplier are unchanged. The localized-labels test here still opens MenuPause and returns with OpenPreviousMenu. The dropped test also checked four other things: that the background panel is active, that the avatar is hidden while paused, that score rises again after resuming, and that the panel is inactive again after resuming. I still need to confirm those are asserted somewhere else before I remove it, and add them to the surviving pause test if they aren't.

The main edge case is behaviour. `Commands.Run` has to parse and execute exactly as `Harness.Run` did, and "wait" in particular must step the same number of frames. Some assertions depend on exact counts. The credits position must be -599.4 at the start and -299.4 after 500 frames. The FPS label must match 50 or 51 after a 50-frame and a 51-frame wait. The 30-frame settle in `Scroll` must still leave the snapper at the expected child. If the new runner drops or adds even one frame, these tests fail, which is useful because they act as a guard on the move. The try/finally around the store purchase in the purchase test has to keep resetting `StandInStore.nextPurchaseSucceeds` unchanged.

Other call sites have to change in the same pass. The start tests drive a full sample run through the same commands. The run suites use "press Canvas ShowMenu MenuPause" and "press Scene SpawnSpikeBallField". Any remaining `Harness.Run` reference elsewhere would stop compiling, so I'll search the project for the old name, along with any docs or tooling that mention it.

For verification, the menu tests should pass with their assertions untouched. That covers the customize flow (titles, gem sprite, launcher alpha), character selection persisting across a restart with `keepSave`, the guest-star info dialog and its URL, credits scrolling and links, localized labels updating from their data source, and the FPS counter. If any of these needs a different expected value after the move, that points to a dispatch difference, not a test problem.